With the speed power-up active, the rider can move faster than a thrown newspaper travels forward. Papers then fall behind instead of reaching the mailbox ahead. A paper's forward speed should stay above the rider's top speed even with the power-up, and the test should prove it.

The scene setup turns the hand 45 degrees ahead of the rider's right and throws papers with a speed of 1500. The comment there says this gives about 21 forward, which beats the top speed of 15. The speed power-up adds 8, for 23, so the rider outruns the paper. I'll raise the throw speed to 1800. The comment's figure for that is about 25 forward, above 23. I'll update the comment to match. The throw angle stays at 45 degrees.

The newspaper test currently sets the biker to 15 and only checks that exactly one paper exists after 0.2 seconds. That never checks the margin. I'll set the speed to 15 plus s.powerups.speedUp. I'll assert that the single paper's rigidbody velocity, projected onto the rider's forward direction, is greater than biker.speed. The later mailbox and scoring assertions stay as they are. Whether the other tests still pass at the higher force probably needs a look.